The private helper that looks up an image encoder by MIME type is named getCodecForstring. That name is lower camel case, it is misleading, and it doesn't match the rest of the class. The helper also builds a local string it never uses. It should get a clear, conventionally cased name that says it finds a codec by MIME type, and the dead local should go. Behaviour must stay identical.

getCodecForstring walks ImageCodecInfo.GetImageEncoders() and returns the first encoder whose MimeType matches the argument, ignoring case. It does this by comparing the two values upper-cased, and it returns null if nothing matches. Each pass through the loop also sets a local smagic to type.ToString(), which nothing ever reads. The name itself reads like a typo, and it breaks the PascalCase used by the other methods here, such as SaveTIFF and SaveJPEG. I'm renaming it GetCodecForMimeType so the name matches the doc comment ("Looks up an installed encoder by MIME type"), and I'm dropping smagic. I'm leaving the ToUpper comparison, the loop and the null return alone, because this is a cleanup, not a change to how matching works.

The method is private, so only callers in this class need updating: the TIFF lookup near the top of the file, SaveTIFF and SaveJPEG, all of which pass "image/tiff" or "image/jpeg". I'll search the class for any other call to the old name before building. A test should check that both MIME types still resolve to an encoder, that a differently cased type like "IMAGE/JPEG" still matches, and that an unknown type returns null.